The test that checks legacy INI program entries are converted into the XML app list exactly once does its own bookkeeping. It builds the app list path itself, snapshots and restores that file by hand, and deserializes it with its own XmlSerializer. The item-job tests already have private helpers for exactly these jobs. Having two copies means they can drift apart, for example in how the path is built or what happens when no list existed beforehand. The conversion test should use the shared handling so the saved app list is protected the same way in every test.

Right now LegacyIniProgramsAreConvertedToTheXmlListOnce builds the list path by combining DefineKey.DefaultAppSettingsDirectory with GetIniFileNameAndVersion(DefineKey.SIGNATURE) plus ".xml". It reads the existing bytes if the file exists and then deletes it. It seeds two items through ApplicationAction.getInstance(), saves, and runs Ini2Xml.Applications(). It then opens a StreamReader and deserializes a ProgramContainer with a fresh XmlSerializer. In its finally block it deletes the generated INI file and writes the saved bytes back, but only when there were saved bytes.

ItemJobsTests already has all three pieces. AppListFile computes the same path expression. SavedAppList() returns Read(AppListFile). KeepAppList(Action) snapshots the file before running a body and puts it back afterwards. They are private static today, so the conversion test cannot reach them. That is the whole reason the logic was copied. The fix is to open those three members up to internal so other test classes in the assembly can call them. Nothing about their behaviour needs to change.

I considered leaving the copy and just keeping it in sync, or moving the helpers into a new shared test utility class. Keeping a copy is the problem itself. A new utility class would be cleaner in the long run, but it means relocating code the item-job tests already depend on, and there is only one other caller so far. Raising visibility to internal is the smallest move. It keeps one definition of the path, one way of reading the list, and one restore policy.

The restructure nests things carefully. The ApplicationAction instance is still taken up front. The body passed to KeepAppList keeps its own try/finally, and that finally deletes the INI file under Program.AppConfigPath and ApplicationInfo._INI_FILE. That cleanup is specific to this test and not something KeepAppList knows about, so it has to stay inline. Only the app list restore moves out to the helper. The first step inside the body deletes ItemJobsTests.AppListFile, so Ini2Xml starts from a state with no list, just as before. The deserialization becomes a call to ItemJobsTests.SavedAppList(). After that, the XmlSerializer import in this file is probably unused and can go. I still need to confirm nothing else in the file uses System.Xml.Serialization.

One edge case to check is when no app list existed before the test. The old finally only wrote the list back when there were saved bytes, so a list created by the conversion stayed on disk. KeepAppList also captures null in that case. What it does on restore when the snapshot is null still needs a look in its finally block. Either way the conversion test now simply inherits whatever policy the item-job tests use, and that consistency is the point. A second thing to verify is that Read deserializes ProgramContainer the same way the inline StreamReader plus XmlSerializer code did. Otherwise the assertions on Applications, Settings and AutoRunApps could see different data.

The test's assertions stay as they are. Ini2Xml.Applications() returns true on the first run. Exactly one program, My_Scan, comes through with its path, "-a" args, FromImagelist type and index 3. Exactly one settings entry, Tool, comes through with ByFile and its icon path. My_Scan is the single auto-run app. A second call returns false. Running the conversion test next to the item-job tests, in any order, should leave the user's saved app list exactly as it was found.